The content processing module's namespaces have been renamed to SynergyXR.ContentProcessingModule. This file and others still import the old MeltaTro.ContentProcessingModule namespaces, so they no longer compile against the module. Consumers need to reference the current namespaces so the project builds again.

This file imports five namespaces from MeltaTro.ContentProcessingModule: Analyzer, ContentMetadata, Processing.Content, Util and Validation. The module now lives under SynergyXR.ContentProcessingModule, so these using directives probably no longer resolve and the file fails to build. Other consumers have the same problem. Some import the same namespaces under the MeltaTro prefix, others under PelberiaXR, and some have ContentType aliases or fully qualified names such as ModelProcessingSettings that also carry the old prefix. All of these need to point at the new namespace.

For this file, the fix is to swap the prefix in each using line and leave the rest of the file alone. The type names under those namespaces are probably unchanged, so the body should not need edits. That still needs a look, since it fails at compile time if wrong. I could add a global alias or keep a shim namespace instead, but that would hide the rename and leave stale references behind. A clean compile is the real test. Afterwards I should search for any remaining MeltaTro.ContentProcessingModule or PelberiaXR.ContentProcessingModule strings, including in serialized assets or reflection lookups.